When the data pipe is opened a second time while it is running on the backup connection (each sign-in opens it again, for example while the primary is down), the old connections are not cleaned up. The server then sees duplicate clients and updates may be lost. Reopening should leave exactly one working backup connection, and cell updates should still reach the server.

Today Init simply builds a new _PrimaryDataPipe and probably a new backup pipe later on. The old pipes stay connected, and their Connected, DataReceived and Disconnected handlers stay attached to the static service. When the service is already on the backup, a second Open therefore leaves an orphaned backup client on the server. Its events can still toggle IsBackupConnected or deliver data twice. A fix that only connects the new pipe, without unhooking the old one, would keep these stale events coming in. So before creating anything, Init detaches the handlers from both existing pipes and calls DisconnectFromServer on each. It also nulls _BackupDataPipe and resets IsBackupConnected, so the failover logic starts fresh. Both null checks matter, because on the first Init neither pipe exists yet.

The test waits for the service to reach the backup, then calls Open again. It asserts that IsBackupConnected comes back with the server's ClientCount at exactly 1, which catches a leaked connection. It then sends an UpdateCell and checks that the server holds the new value, which proves the replacement connection actually carries data.